In the template-setting panel, the fund list for a company goes stale after you unbind all templates from a fund. Once the relation is saved with an empty template list, the fund still shows its old templates until the user does something else to reload. Also, the panel's visibility-changed handling skips the base behaviour, so anything outside listening to the panel's VisibleChanged event is never notified. After an unbind, the panel should show the current relations. Showing and hiding the panel should still notify listeners as usual.

SetTemplatePanel overrides OnVisibleChanged to call RefreshData when it becomes visible, but it never calls base.OnVisibleChanged. Because of that, the VisibleChanged event is never raised to subscribers. The fix is to call the base first and keep the refresh-on-show logic. In DeleteAndSaveRelation, when newRelation.TemplateIdList.Count is zero or less, the method returns early. It skips the refresh that the normal path presumably does, so the fund grid keeps the old TemplateIdList. I'll call RefreshRelation just before that early return. I won't restructure the method so that both paths fall through to a common refresh, because a one-line refresh in the early exit is the smallest change and leaves the save path as it is.

One edge case is that the empty-list path may have already deleted the relation on the server. In that case the reload has to pick up the empty list and not the cached one. The fund row should then show zero templates, not disappear. That needs a check against how RefreshRelation builds its rows.

The test for the panel should set up a template bound to fund 5 of company 102. It should count VisibleChanged events and toggle Visible off and on, expecting exactly two more events. Then it waits until fund 5 shows one template. It calls the private DeleteAndSaveRelation through reflection with an empty relation and waits until fund 5's TemplateIdList is empty. A related fix in the template editor makes cancel reload the template from TemplateCache. That test checks that an unsaved OrderId change is dropped and that saving afterwards gives the expected validation message again.